Printing labels fails because the ZPL sent to the printer is encoded as windows-1251. On modern .NET that code page is not available by default, so getting the encoding throws. Label printing with Cyrillic text needs to work from the moment the service starts.

The startup code in ImplementationProgram already sets the ru-RU culture for current, default-thread and UI culture, but nothing makes the legacy code pages available. On .NET Core and later, Encoding.GetEncoding for windows-1251 fails unless CodePagesEncodingProvider has been registered. The label printing path encodes ZPL that way, so it breaks on first use. I could register the provider inside the printing code just before encoding. But registration is process-wide and only needs to happen once, and it belongs with the other locale setup. So I'll call Encoding.RegisterProvider right after the culture lines and add the System.Text using.

Registering again is harmless, so repeated startup isn't a concern. I should probably check that the project references the System.Text.Encoding.CodePages package, or a framework that ships it. A test should pin down that after startup, getting windows-1251 succeeds and Cyrillic text round-trips to the expected single-byte values.